The database compare tool writes a restore routine for each logged table. Its cursor is meant to replay rows from the log database, but it selects the underscore-prefixed names, and those are the local variables that FETCH fills. Inside a MySQL/MariaDB routine such a name reads the variable itself, not the log table's column. So the replay gets no logged data and cannot restore anything. The cursor should read the real logged columns, including the change time and status, in the order FETCH expects.

Right now the column loop builds restoreLog for every MATCHING or VARIANT column, as "_name, ". The DECLARE logrows line drops that string straight into its SELECT, followed by _cud_updated and _cud_status, and reads from the log table in logDBS, ordered by cud_autono. Every name in that SELECT is a declared local variable. MariaDB resolves it to the variable before it looks for a column. So the cursor returns the variables' own, probably empty, values once per log row, and the logged values are never read. Because restoreLog ends in ", ", I should also check whether the old line even produces valid SQL when joined to ", _cud_updated".

I will keep restoreLog as it is, since it is still the right list of FETCH targets. Next to it I will build a second string, restoreColumns, in the same branch and the same order. It holds the plain column names in backquotes, each followed by ", ", so `cud_updated` and `cud_status` can be appended directly. Filling both strings in one place keeps the cursor columns matched one to one with the FETCH variables. MISSING columns stay out of both. I considered stripping the underscore from restoreLog text instead, but that would break on column names that contain underscores, and it would not add the backquotes that reserved words or odd names need. restoreColumns also has to be reset with the other per-table strings at the top of the table loop.

A test should generate the script for two databases with a logged table that has MATCHING and VARIANT columns. It should then check that the cursor SELECT lists the backquoted log columns, with cud_updated and cud_status last. Ideally the test also runs the routine on MariaDB and confirms that logged values are actually replayed.